In DynamicPipeworkPoint, the private helper that caches the point's transform is called Pop. The name says nothing about what it does. A reader has to open the method to learn that it snapshots the transform, so that Update can spot edits and rebuild the parent pipe. The method needs a name that states its purpose. Behaviour stays exactly as it is.

DynamicPipeworkPoint calls Pop once in Start. Update then calls it again after each of the three change checks, each time after Parent.Create() runs inside its guard and just before return. Pop copies transform.position into Pos and transform.localScale into Scale. The following hunk probably caches one more value that the third check compares against. The doc comment already says the method "Caches transform values so Update can detect edits", so the only thing wrong is the name. Since it stores the transform, StoreTransform is the obvious choice. I could add a longer comment on Pop instead, but then every call site still reads as an opaque verb.

This is a private method, so renaming it touches only this class: the definition plus the calls in Start and the three Update branches. DynamicReplicationPoint has the same Pop pattern, and I want it to use the same name so the two classes stay consistent. There is no logic change to test. It is enough that the project compiles and that moving or scaling a point still triggers Parent.Create().